The Shenzhen–Hong Kong stock trade view model starts empty: it offers no Hong Kong price types, has none selected, and its market filter is unset, so the order and position lists it inherits are not limited to SZ_HK. It should come up with the HK price types filled in, one selected by default, and order and position lists showing only SZ_HK items.

Today the UcHKSzStockTradeVM constructor is empty, so HKPriceTypeList and HKPriceType are never filled. The backing field marketTypeArray is declared without a value, so the MarketTypeArray override returns null. The base class's order and position filters probably read MarketTypeArray, and they probably run during the base constructor, which runs before this constructor body. Assigning the array in the derived constructor would be too late. So I give the field an initializer instead. In C#, field initializers run before the base constructor call, and that makes the override return { TRXMarket.SZ_HK } by the time the base class reads it. I'll note that ordering in a comment so nobody moves it into the constructor later.

For the price types I take the values of Framework.PriceType whose PriceTypeLimitAttribute Types includes TRXMarket.SZ_HK, and I default HKPriceType to the first of them. If a PriceType member lacks that attribute, GetAttribute may return null; this still needs a look. First() also throws if nothing matches SZ_HK. A test should check that the list is non-empty and contains only SZ_HK-limited types, and that filtered orders and positions show only SZ_HK entries.